When a managed subclass overrides decomposeForSave and sets the exchangeXData output, the native save path never receives that value. The override's choice about exchanging extended data is silently dropped, so objects that decompose when saving to older DWG versions may lose or mishandle their xdata. This affects OdDbDgnDefinition and, in the same way, other wrapped database classes with director support. The flag written by a managed override should reach the native caller for both decomposeForSave overloads, the one that takes only a version and the one that takes a format and a version.

Right now the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool. The matching delegate types SwigDelegateOdDbDgnDefinition_52 and _53 do the same. Inside the callback, that parameter is handed to the public decomposeForSave as an out argument. C# accepts this because a by-value parameter is just a local variable. The override writes its result into that local, and the local is thrown away when the callback returns. The returned object pointer does get back to the native side (a null result becomes zero), but the boolean never does.

The fix is to make exchangeXData an out bool in both director methods and in both delegate declarations. The marshaller then receives a pointer from the native caller and writes the override's value through it. I prefer out to ref because the managed decomposeForSave already declares the parameter as out. The override must assign it, which the compiler enforces, and there is no meaningful input value to carry in. A ref parameter would suggest that the override can read an incoming value, and the public API doesn't offer that. The delegate and the director method must change together. If they disagree, the delegate can't be bound to the method when the director is connected.

Other things need checking. Since the delegate now expects a pointer, the native director stub and the registration signature it uses for this callback need a look. They must pass the address of a boolean-sized slot that matches how the delegate marshals bool. By default that is a 4-byte BOOL, so a 1-byte C++ bool on the other side would be a mismatch. The same pattern is repeated in other wrapped classes: the OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData classes, plus another OdDbObject-derived wrapper. Every director class that exposes decomposeForSave needs the same fix, or some classes will keep dropping the flag. The explanatory comment on the shared callback should also stop saying the value is not sent back.

A test should subclass one of these classes in managed code and override both overloads so they set exchangeXData to true and return some object. It should then run a save to an older version that calls decomposeForSave, and confirm that the native side sees true. A second case should set the flag to false. That guards against the native side merely defaulting to true and shows that the written value actually travels back.